The ROI load and save paths in the viewer decorator still report problems through LMSMessageBox. This covers incompatible ROI sets, partially loadable ROI files, invalid reference ROI file names and save failures. Other parts of the application, including report saving, export commands and application startup, are moving to RALVONOMessageBox. The ROI dialogs should use it too, so every warning and error comes through one message box implementation. The wording, titles, buttons and icons these users already see must stay exactly the same.

Right now the decorator calls LMSMessageBox.Show in several places. Two of them, in two separate load routines, refuse a file whose ROI set is not compatible. One warns when some ROIs in a file could not be loaded. One rejects a reference ROI file name unless it ends in ".rri", ignoring case. One, inside a catch block that has already sent the exception to DebugTracer, reports a failed reference ROI save. Every call passes text, a caption, MessageBoxButtons.OK and either Asterisk or Hand. None of them reads the return value. Nothing about the logic is wrong. The only issue is which message box class is used, and it has to match the rest of the codebase.

The plan is to swap only the class name at each call site and keep every argument as it is. RALVONOMessageBox is already used with the same Show overloads in the command and startup code: text only, and text with caption, buttons and icon. Because of that I expect no changes to signatures or behaviour. I'm choosing not to add a local wrapper or to route these calls through some other helper. A direct rename keeps this change consistent with the other files, and it also makes it easy to grep for any leftover LMSMessageBox usages. I still need to check whether this file needs a different using directive or an assembly reference for RALVONOMessageBox, and whether LMSMessageBox is still referenced anywhere else.

There is no branching to test. A useful check is that each ROI error path still shows a dialog with the same text and icon. The incompatible set, the partial load, the non-.rri name and the save exception should each produce their usual message. The invalid-name case should still return without writing anything. The project also needs to build without LMSMessageBox references in this file.